Code that works with a line item master can go on silently when the master's unit configuration was never loaded, and it then runs on incomplete data. Callers need a single way to fail loudly in that case, with an error that names the master, so the problem shows up where it starts.

The partial class clsLineItemMaster already tracks whether its unit configuration is loaded through IsUnitConfigurationLoaded, and it exposes LineItemMasterID. Nothing on the master turns that flag into a clear failure. So each caller either checks the flag by hand or goes on without the configuration. I want one method on the master that takes a raiseExceptionOnFailure argument. When the configuration is not loaded and the caller asks for it, the method throws an InvalidOperationException whose message includes the master's ID. Otherwise it does nothing. The boolean follows the raise-on-failure style of a call site that wants both behaviors, rather than adding a separate throwing and non-throwing method.

The callers probably live in the server data access or the quotation code. Each one still needs a look to decide whether it should pass true. I should also confirm that InvalidOperationException resolves, because it needs System in scope, and that IsUnitConfigurationLoaded is readable from this part of the partial class. Tests should cover three cases: not loaded with true throws and the message contains the ID, not loaded with false returns quietly, and loaded returns quietly for either argument.